Calling Host.Press on a component whose method name is overloaded breaks: the lookup either throws on the ambiguous name or picks a version that does not fit the argument given. Press should find the overload that matches whether an argument is passed.

Today Press collects the MonoBehaviours on objects named objectName and, for each, calls GetType().GetMethod(method). That single-name lookup throws AmbiguousMatchException when the type has more than one method with that name. Nothing stops it from landing on an overload whose parameter count differs from what the caller supplied. The later Convert.ChangeType step then builds args from each parameter, which goes wrong for a two-parameter method or a zero-argument call.

I'll use GetMethods() and filter by Name == method and by parameter count: zero when argument is null, one otherwise. I then take the first pairing across all behaviours. Passing parameter types to GetMethod won't work because the target type is unknown until conversion, so counting is the right criterion. If two one-parameter overloads exist, the first in reflection order wins, which is unspecified; conversion might fail there, probably still ending in the existing catch. Tests should cover an overloaded name with no argument, one with an argument, and a missing match returning false.